Three gaps in sales shipments and returns. On shipment entry, the 辅助量 typed on a line is validated, but the saved line never holds it. On the return entry page, double-clicking a line's item box should open the shared item picker and put the chosen item into that row, just as the customer box already opens the customer picker. A shipment line without a lot (kept as '**********') and a return line without a lot (NULL) must both post against the single stock row for that item and warehouse, not create a second row. Each needs a regression test.

In the shipment entry grid, the 辅助量 branch calls InspectData on the posted text box and raises "您输入的辅助量有误！" when the value is bad. A comment there admits the value is checked but never stored in the row, so a valid entry is thrown away and the saved 销售订单_出货子表 line has no 辅助量. The fix belongs in that branch. When the check passes and the trimmed text is not empty, I write it into dtTemp.Rows[iRow-1]["辅助量"], the same row the sibling columns fill. I skip blank input so an empty box leaves the column as it was and never writes an empty string into a numeric field.

To pin this, I extend the existing shipment-entry test to iterate over four values per line, adding aux values "1" and "0.5", and fill text12 in the line dialog. I then assert that the SII-2 line in 销售订单_出货子表 saves 0.5. The fractional value matters because a whole number would also pass if the value were truncated somewhere.

The return lines page (cancel_below) builds its editable rows from strings. The first input of each row, the item number, has no double-click handler. I add ondblclick="dblClickBomID(r)" to column 0 only. The picker's result needs a way back, so I read a PickBomID query parameter. When it is present, I reset cancel_below's form action to the plain page, so later posts drop the parameter. If Session["BomID"] is set, the grid is editable, and the row index is less than Lines.Rows.Count, I put the chosen item into 物料编号 of that row. I remove Session["BomID"] whether or not it was used, so a stale choice cannot land in a later pick. The handling has to run after ReadLines() on postback, or the posted lines would overwrite the chosen item. The bounds check guards against a row index taken from a page whose rows have since changed. The dblClickBomID script itself, pointing at ../Price/public_dialog.aspx, probably also has to be registered on the page. That still needs a look.

The test for the pickers drives the flow end to end. It adds a return, posts the main frame again because the add's script resets the action, and checks that the customer picker hands back RPC1. Then it adds a row and checks the markup for dblClickBomID(0) and for the dialog script. It opens public_main.aspx?publicID=R8, ticks the RPI1 row, and checks for window.returnValue='SubmitForm'. Finally it posts cancel_below.aspx?PickBomID=0 and expects bom0 to read RPI1. It reuses SalesResultTests.SeedPicks and Pick rather than seeding its own customers and items.

For the lot case, the carry job has to treat '**********' and NULL lot numbers as the same stock row, which is the row without a lot. How the carry's postings match lots now still needs a look. If they compare raw values, one of the two would miss the existing row and probably insert a new one.

The test seeds two documents in warehouse SIN. One has lot '**********' and a stock row keyed '**********'. The other has lot NULL, quantity 1, and a stock row keyed ''. It carries SIN01 as 出货 and SIN02 as 退货. The expected result is two stock rows, with SII-1 at 18 and SII-2 at 19. The row count is what shows that no extra row appeared, and the quantities show the right rows moved.